When a sibling-remove block is taken out and no neighbouring cell holds the configured SiblingBlock, the code still sets a cell to air: the offset stays zero, so it targets the removed block's own cell. If no sibling is found, nothing should be removed.

In BlockSiblingRemove, when siblingDirection is zero, the code probes the neighbours in the order +x, +z, −x, −z. The first neighbour that matches SiblingBlock sets the offset vector3i. After that, the code unconditionally calls SetBlock(0, vector3i2 + vector3i, BlockValue.Air, false, true). When no neighbour matches, vector3i is still zero, so that call writes air to _blockPos itself. The existing comment describes this as intended. But it means an unrelated write to the cell being removed, which probably interferes with whatever is placed or processed there afterwards. This removal path runs alongside other block-lifecycle work, such as the tile entities that BlockSecure now creates and removes.

The simplest fix is to guard the SetBlock call so it only runs when the offset is non-zero, and to update the comment to say that nothing is removed. I am not changing the neighbour search order. I am also not touching the branch where siblingDirection is preset, which does not return early and continues with the vector path below. A test should check two cases. With no matching neighbour, no SetBlock happens at all. With a matching neighbour, only that neighbour, the first in +x, +z, −x, −z order, becomes air.